The plug-in's publishing to the host has no tests. What it sends the data collector on plan open and after a move should be checked in memory, without a running host. The suite should also be able to exercise strategy choice, power, board and duplicate-room rules.

The shared test module can already build plans in memory and read theme fields from an element. It cannot see what the plug-in hands to the host, and that is what the new service and rule tests need to assert on. PlugInManager.Instance keeps every publication and the registered data providers in process-wide singletons. Tests running in parallel would therefore see each other's records. So I turn off xUnit test parallelization for the assembly rather than trying to isolate the manager per test.

I am adding a Published module with two helpers. Clear empties Publications and ElementsDataProviders. Record(key) finds the last publication to "GarlaRen.LROOEDataCollector" with that key and flattens its Data into a name-to-value dictionary. When nothing was published for the key it returns Nothing, so a test can assert null, for example for the polyline "Kabel". Taking the last match matters because a move publishes again. Tests should check values like KM_PGES and RKV_RoomId through it.